In the source generator that emits ViewModelRegistrations.g.cs, the receiver property named Views does not hold views. It holds pairs of a view model and its matched view, and those pairs fill ViewModelToViewTypeMap. The registration method's parameter carries the same misleading name. Anyone reading the generator expects a plain list of view symbols and misreads how the map is built. The names should say what the data is, and the generated output must stay exactly the same.

Today the SyntaxReceiver keeps ViewTypes and ViewModels. Its computed property Views maps each view type to the first registered view model whose name starts with the view's name, and it drops views with no match. The result is a list of (view model, view) tuples. GenerateRegistrationCode takes that list as a parameter also called views and deconstructs each entry into viewModel and view to write the ViewModelToViewTypeMap entries. So a name that reads like "the views" actually holds view-model/view pairs, with the view model first. Next to ViewTypes it is easy to confuse the two.

I'll rename the property and the parameter to ViewModelViewPairs. The name gives the tuple order the map relies on. I considered a named tuple or a small record, but that would change the type the receiver exposes and reach further than a pure rename needs. The matching logic stays untouched, including the StartsWith rule, the first-match-wins behaviour and the null filter. So does the way entries are emitted.

The call in Execute, the method signature and the foreach all have to change together. The receiver type is nested and probably used only here, but I'll search the project for other uses of Views before building. A test, or a snapshot of the generated file, should show that ViewModelRegistrations.g.cs is byte-for-byte the same as before. That includes a view with no matching view model still being left out of the map.